When a configuration declares a system that references a parent system not yet loaded, that system is deferred, yet it is marked as known straight away. Later systems that reference it then try to load against something that does not exist yet. Separately, property values are converted using the machine's regional settings, so numbers like "3.5" fail or change meaning on locales with a comma decimal separator. Loading should be order-correct and locale-independent.

Right now the config loop adds every systemName to systemList at the end of each iteration, whether it was loaded as a component, loaded as a main system, or only pushed onto pendingSystems because its systemsRef is not in systemList yet. So a deferred system counts as present, and any later sibling that refers to it passes the Contains check and calls LoadComponent with a reference that has not been loaded. The fix is to register a name only when it is actually loaded: after LoadComponent in the main loop, after LoadSystem next to the mainSystems entry, and after LoadComponent inside ResolvePendingSystems. That last spot matters. Without it, pending systems that depend on other pending systems would never resolve across iterations of nextIteration. I keep the existing Contains-then-Add pattern rather than reworking it into a dependency graph, since the iterative resolver already handles the ordering once membership is honest. A test should declare a child before its parent and a grandchild before the child, and check that all three load in a valid order.

The second problem is the two places that build inicConf with Convert.ChangeType(p, type). That call uses the current culture, so the same XML parses differently depending on the host. Passing CultureInfo.InvariantCulture to both makes decimals with '.' parse the same everywhere. A test should run under a comma-decimal culture and check that a double property keeps its value.